The achievements test fakes the player's press by sending the "AchievementsPress" signal straight to the button's receiver. The button is just a bare node, not a real menu button, so nothing checks that pressing it starts a sign-in. The test should drive a real click.

Today the test finds "AchievementsButton" and calls uScript_ReceiveSignal.OnIncomingSignal on it by hand. First it sends "AchievementsPressed" and checks that loginInitiated stays false. Then it sends "AchievementsPress" and checks that login starts. In the scene the button is only a Node carrying AchievementButton_Component. That proves the graph answers the signal name, but not that a click ever produces it. I'm making the scene build it with Menus.Button on the main menu panel, sending "AchievementsPress". Its ButtonSignal_Component's SignalTarget is the button itself, so the graph on the same object hears it.

The test then uses Click("AchievementsButton", 0) instead of the direct signal. The wrong-name probe no longer fits a click-driven test, so I'm dropping it. I'm keeping the check that loginInitiated is false before the click. The test still has to pin down that the click sets loginInitiated. It also has to pin down that a frame later the failed sign-in clears it. The comment changes from "press" to "button" to match.